The Strings class for the interface selection feature names its messages LocalizedTextOne through LocalizedTextSeven, so no call site shows which text it uses. Readers and test authors must keep looking the constants up. Each constant should carry a name that says what its text means.

In the validator, the ContainerParameter for AvailableInterfaces is built with Strings.LocalizedTextOne as its readable name. That works, because the constant holds "Available interfaces". But the name hides this, and the same goes for the other six: readable names for the parameters, error texts thrown as ArgumentException, and the action-result message for interfaces read from the device. I am renaming the constants and keeping every string value, so user-visible text does not change. That is better than putting the literals inline, because the tests assert on the same constants.

Each constant gets a name that matches its role, for example AvailableInterfacesReadableName and ReadInterfacesDoNotFit. Every use has to move with the rename: the validator here, InitializeParameterDictionary, the read path, FeatureInterfaceController and the tests. A successful build shows nothing was missed. The tests should still compare ActionMessage with the renamed constants.